In the custom sort handler for the RiskLevel, LOFLevel and COFLevel columns, the locals holding the raw grid cell values are called `object1` and `object2`. These names say nothing about what they hold and read like the `object` type. They should be renamed so the comparison code is easier to follow.

For the RiskLevel, LOFLevel and COFLevel columns, the handler reads each row's value with `view.GetListSourceRowCellValue` for `e.ListSourceRowIndex1` and `e.ListSourceRowIndex2`. It stores the result in `object1` or `object2`. If that result is not null, it converts it with `Convert.ToInt32` into `value1` or `value2`, and otherwise leaves the default of 0. It then sets `e.Handled = true`. The names `object1` and `object2` echo the C# `object` keyword and hide the fact that they hold cell values. I plan to rename them to `cellValue1` and `cellValue2`, which pair clearly with `value1` and `value2`.

This is a rename only. The null checks, the fallback to 0, the conversion and the handled flag stay exactly as they are, so sorting should not change. The variables are local to this block, so no other code needs updating. Any existing check of the sort order on these three columns, including rows with null cells, should still pass unchanged.